The hardwired descriptor classes inside MyClass carry opaque names like TYPE_728312c1affe4e99a286edc5d9020c48. Nobody reading Initialize or a stack trace can tell which .NET type each one describes. They should get readable names that say what they describe.

This descriptor is split across several partial files. Its constructor passes List<RegCollItem> from CollectionsBaseGenRegisteredTests to the HardwiredUserDataDescriptor base. Under the current hash-style name, that fact only shows up after reading the base call. The registered-tests file already has its own list-of-RegCollItem descriptor, so a plain "RegCollItemListDescriptor" would be ambiguous. That is why I'm calling this one BaseGenRegCollItemListDescriptor, naming the test fixture it belongs to.

Every partial declaration has to be renamed together, along with the constructor name and the `new` expression in Initialize. Otherwise the partials no longer merge and the build breaks. I'm renaming all the other TYPE_ classes in the same pass so the registration list in Initialize reads consistently. The nested MTHD_ classes can keep their names for now. No behaviour changes: the same descriptors register in the same order. The existing collection end-to-end tests should pass unchanged. That, together with a clean compile, is the check that no partial was missed.